A guild master currently has no working path in the guild info page for two master duties. The first is writing the guild introduction. The master should be able to tap the introduction, type text into an input titled "Introduction", confirm, and see the new text on the page and stored on the server. The second is handing the guild to a member. From guild management, the master picks a member and chooses Entrust. The master then confirms a prompt naming that member and is told the request is waiting for the member's answer. Disbanding should still remove every member. These flows need to work end to end.

The existing guild tests cover creating, joining and leaving, and they end by checking the player's `GuildId` against the web backend. No test covers the info page's introduction editing or the entrust flow. Without one, these master-only paths stay unverified, and they are the likely place where the client and the `guild` dispatch disagree. I want one scenario that walks through both duties the way a master would.

The setup follows the earlier tests. I enter town and create "Lanterns" through `web.Dispatch` with `guild_create`. I top up the master's gold, which probably feeds the guild's funds or an operation cost. I add a second account, "Ash", through `FriendTests.Account` and join it with `guild_join`. I open the guild via the side button and wait until `bridge.Pages[1]` is active and the indicator has cleared. Then I grab `UIGuildInfo`.

For the introduction, clicking `IntroduceLabel` should spawn a `UIGuildTextInput` whose `Title` reads "Introduction". I set `TextInput.value` and click `OkBtn`. I check three outcomes: the label updates, the input is destroyed, and `guild_info` returns the same text as `guildintroduce`. Checking the server too catches a UI that only updates locally. I rely on `GameSession.Until` polling so the request has time to finish.

Entrust has more steps. `GuildManageBtn` opens `GuildManager`, and I wait until it lists two `UIGuildMemberCell`s. I select the one whose `Name` is "Ash" and click `Members/Entrust`. The bridge's `TwoButtonPop` should read "Hand the guild over to Ash?". Confirming should then show a separate `PopupControl` saying the request waits for the member's answer. The handover is not immediate, so the test must not assert that the master changed. Instead, calling `guild_entrust_check` with `entrustid` should return Ash's aid as `prevaid`, which shows a pending request was recorded. The wording of the check op is unclear to me, so I should read its server handler before relying on that field. I also need to confirm that selecting a cell by clicking it is how the manager tracks its target, and that the entrust request runs a check first and then the request. The test comment reflects that order.

Finally, disbanding through `Members/Disband` plus confirmation should close the guild UI, meaning `AnimateUI.GetInstance().Guild` becomes null. It should also zero `GuildId` for both the master and Ash. This pins down that disbanding a guild with a pending entrust still removes every member. Other files probably need changes so that `UIGuildInfo`, `UIGuildTextInput` and the manager expose these fields and wire the requests. `Confirm` is a helper already used in this class.